When the "UseBfdOffload" property cannot be read from the nodes, loading the BFD setting casts an unchecked value and can crash the settings view. A failed or missing read should instead leave the BFD offload selection empty, without raising an exception.

Right now the loader calls IWCF_NC.GetPropertyValue for "UseBfdOffload" across all nodes. It then immediately casts bfdProp.GetValue() to bool to pick the Hardware or Software entry of Bfdvalues. It never looks at the gpr result, and it never checks whether bfdProp is null. If the call fails or returns no property, the cast throws, or the code dereferences a null reference. The assignment goes to the bfdSelectedIndex field rather than through the setter, on purpose, so that loading doesn't write the value back. I want to keep that.

I'll guard the expression. If gpr.Success is false or bfdProp is null, the index becomes -1, which for a selector usually means nothing is selected. That is more honest than quietly defaulting to Software, which would misstate the node's setting and might get saved later. One edge case stays open: a property that exists but holds a non-bool value would still fail the cast, and I'm not handling that here. A test should feed a failed result and a null property and expect -1. It should also confirm that true maps to BfdValueHardware and false maps to BfdValueSoftware.